The RD-PC101 tuner class has no way to be created for a given device number. It also has no low-level code to send a tune command or to read the unit's status, so it cannot join the other HID tuners at all. It should open the device on construction and start in AM at 522000 Hz. It needs to be able to tune to a mode and frequency, and to read back the frequency and signal strength. While the unit is still scanning, the read should wait rather than return stale values.

Right now the class holds _tunerModeType and _frequency and overrides Channel. Nothing sets those fields up, and nothing talks to the hardware. The other tuners in the same family all have a constructor that passes an ID tuple to the HID base class and calls OpenHIDDevice. Apart from the LRT one, their SetTuner builds an 8-byte feature report: byte 1 is command 1 (tune), byte 2 is the TunerModeType value, and bytes 4 to 7 hold the frequency in Hz, little-endian. I'll follow that same layout so the classes stay parallel. The USB IDs for this unit are not known, so I pass vendor 0 as a marker, with 0x0003 in the first slot, and say so in the doc comment. The constructor sets AM at 522000 before opening the device.

For status, byte 1 holds a TunerState, byte 3 holds strength, and bytes 4 to 7 hold the frequency. Unlike the PCA and URA readers, this unit can report Scanning. A single read would hand back a half-finished value. So GetState polls up to 100 times, sleeping 100 ms between reads, which is about 10 s at most. If the unit never stops scanning, it throws TunerException with the existing Japanese message style instead of returning stale numbers. The public members that should call these helpers still need a look. A test should check the report byte layout, the early return once the state is not Scanning, and the exception after the 100th scanning read.